The frame-timing code and the timing-graph drawing carry casts and temporary variables that add noise without changing what is computed. I want these expressions simplified so they are easier to read, while the measured frame times and the plotted graph stay the same.

In updateTimes the elapsed time in milliseconds is computed by casting lastTime.ElapsedTicks to float and then also casting Stopwatch.Frequency to float before dividing and scaling by 1000. Once the numerator is a float, the long Frequency is promoted to float implicitly, so the second cast is redundant. Dropping it leaves the arithmetic the same. I keep the cast on ElapsedTicks, because without it the division would be long by long and would truncate to whole seconds.

In the graph loop, each float time is copied into a double t that is used only once to compute dis. I can divide time by maxTime directly. I still need to check maxTime's type. If it is double, the result is identical. If it is float, the division now happens in float before being widened into dis, which could change the last bits but not any visible line position. Nothing else should need to change, and a quick visual check that the graph looks the same is enough.